In the routine that computes the station equation and bearing for a point on an alignment, the zero point used to build the bearing plane is named `sta`. That reads like a station value, which it isn't. The name should say what the point is so the bearing code is not misread.

Right now a Point3d at (0,0,0) is created as `sta` and used only as the origin of `bearPlane`, the horizontal plane with normal (0,0,1). The bearing comes from the angle of the alignment's first derivative on that plane, passed through `SMMath.LATR`. In a block full of station math, with `station` and `stationEquation` close by, `sta` suggests a station coordinate. Someone could easily think the plane is placed at the station point, or reuse the variable by mistake.

Renaming it to `origin` states what it is without changing behaviour. I considered reusing a library origin constant instead, but a plain rename is the smallest and clearest change. Both uses sit in this one method, so nothing outside it needs to change. The bearing output should stay identical for any test point.